Patch and build definitions lose information when they are saved and loaded again. A file size above 2 GB does not come back whole, because the size is read as a 32-bit number even though the entries store it as a long. The last-write timestamp is written as text in whatever culture the machine uses, so a definition made on one machine may not read back correctly on another, and sub-second precision can be lost. Sizes and timestamps should survive a save and load unchanged on any machine, because the patcher relies on them to compare files.

At present this serializer reads `Size` in three places by taking the node's `.Int` and casting it to `long`. The field is a long, and the writer already hands it to `JSONNumber` as a long. The read path therefore narrows the value to an int before widening it again. The cast comes too late: anything outside int range is already truncated before it reaches `Size`. A size past 2 GB produces a wrong or negative value, and it goes unnoticed until a size comparison fails.

The fix is to read each of these nodes with `AsLong`. I don't want to widen the cast or add a clamp; the node can hand back the full value directly. Sibling serializers have the same `AsInt`-into-`Size` pattern, and I'll switch those to `AsLong` as well so no definition type keeps the limit. The JSON key strings in this file are unclear, but I'm leaving every key exactly as it is. Changing a key would break compatibility with files that are already stored.

The timestamp is written with a bare `LastWriting.ToString()`. The existing comment already warns that this depends on the current culture, so a reader has to parse under a matching culture. It also drops milliseconds. I'll write it with the "o" round-trip format under `CultureInfo.InvariantCulture`. That is culture-independent and keeps full precision and the `DateTimeKind`. The related entry serializer used the "u" format, which also loses sub-second data, so it gets the same "o"/invariant treatment. Its reader moves to `DateTime.Parse` with the invariant culture and `DateTimeStyles.RoundtripKind`. The reader that matches this file's timestamp field still needs a look to confirm it parses the same way. Older stored files contain culture-formatted dates, and whether they still parse depends on that reader. That is worth checking, not assuming.

Tests should pin both fixes. One should round-trip an entry whose size is above int range and assert it comes back identical. Another should round-trip a timestamp with non-zero milliseconds. The existing patch-definition test fixture will get a 250 ms component for that purpose. If possible, a test should also serialize under one non-invariant culture and deserialize under another, to show the text no longer depends on the machine's culture.